On displays scaled above 100%, the columns reserved beside the custom title bar for the window's caption buttons come out too wide. Content is pushed away from the buttons, and the gap grows as the scale goes up. The reserved space should match the caption buttons' actual size at any display scale, in both left-to-right and right-to-left layouts.

UpdateTitleBarInsets reads appWindow.TitleBar.LeftInset and RightInset. It maps them to leading and trailing with TitleBarLayout.GetFlowRelativeInsets, based on RootGrid.FlowDirection, and writes the results straight into LeadingInsetColumn and TrailingInsetColumn as GridLengths. The AppWindow insets are in physical pixels, but GridLength is in effective pixels. So at 150% scale the columns come out 1.5 times too wide. The fix is to divide each inset by RootGrid.XamlRoot.RasterizationScale before the flow mapping. The mapping then stays a pure function of widths that are already in effective pixels.

XamlRoot is null until the element is in the tree. I fall back to a scale of 1 in that case. I also call UpdateTitleBarInsets from RootGrid.Loaded so that a correct value gets applied once the scale is known. Any earlier call may have used the fallback. Moving to another monitor or changing the scale mid-session probably needs a re-run too, perhaps on XamlRoot.Changed. That still needs a look. A test should check that physical insets divided by a scale such as 1.5 land in the right leading or trailing column for both LTR and RTL.